At design time, UltraGridBagLayoutPanel and the other Misc controls get no custom designer. Their Designer attributes name the design-time assembly as "Fensarix.Win.v18.1.Design", which does not match the design assembly's actual name "Infragistics4.Win.v18.1.Design". Designers and editors should resolve again so these controls behave properly in the Visual Studio designer.

UltraGridBagLayoutPanel declares its designer with a string-based Designer attribute. The attribute's assembly-qualified name points at "Fensarix.Win.v18.1.Design" with Version 18.1.20181.177 and PublicKeyToken 7dd5c3163f2cd0cb. The design tooling loads that type by name, so it probably fails to find the assembly and quietly falls back to a default designer. The fix is to change only the assembly simple name to "Infragistics4.Win.v18.1.Design" and leave the type name, version, culture and token as they are. Switching to a typeof reference would bind the runtime assembly to the design assembly, and string names are used here to avoid that dependency.

The same wrong name appears across the project. It is in the Designer and Editor attributes on UltraButton, UltraPanel, AnimationControl, UltraTile and ControlLayoutManagerBase. It is also in a Type.GetType call in TileContainerPanel, where a failure is swallowed silently. I want a test that reflects over every Designer and Editor attribute and every hard-coded design type name in the assembly, and asserts that each one names the correct design assembly, so no stray old name remains.